The paint routine that draws the status indicator (black for disconnected, red for locked, green for unlocked) is hard to read and carries leftovers. Some locals have cryptic names such as p1s and b, and a 2-pixel black pen is created but never used. A red solid brush is allocated in the lock branch and never used. A width is set twice in a row, and the Disconnect check casts to int while the other branches compare enums directly. I want this code cleaned up so it is easier to maintain, with no change to what appears on screen.

Right now the method builds a point array called p1s for the bar inside the header shape, a 2-pixel black Pen named p, and a 1-pixel black Pen named b that serves as the text outline. Then it branches on _lockStatus. In each branch it draws the border rectangle with a 4-pixel pen, drops that pen to width 2, draws points and p1s, and calls DrawPrettyText with a fill brush and b. The Lock and Unlock branches first change b's colour to red or green. Everything here is drawing, so the work is renaming and pruning, not changing behaviour.

Several things make the code harder to follow than it needs to be. Pen p is disposed without ever being used. In the Lock branch a red SolidBrush is created and disposed, but Brushes.Red is what reaches DrawPrettyText. The Disconnect branch sets myPen.Width = 2 a second time, straight after setting it to 2, which does nothing. The first condition casts both sides to int, and a comment explains that this is the same as a direct enum comparison. That comment exists only because the form looks odd. In the Unlock branch the Brush is called pen, which misleads anyone reading it.

My plan is to rename p1s to barPoints, since the comment above it already calls it a bar, and b to outline, since that is its role in DrawPrettyText. The Unlock brush becomes greenbrush. I'll delete the unused Pen p, the unused red brush, and the repeated width assignment. I'll change the Disconnect test to compare _lockStatus with LockStatus.Disconnect directly and drop the comment that explained the cast. I thought about a bigger refactor that pulls the three near-identical branches into one helper taking a colour and a brush. The code certainly invites it. But the fill brushes come from different places (a stock Brushes entry in two branches, an owned SolidBrush in Unlock). Keeping the scope to naming and dead code also makes it easy to confirm that output is unchanged, so I'm leaving the structure alone for now.

One detail to keep: outline is shared across branches and changed in place. That stays safe only because exactly one branch runs per paint, and outline is created fresh at the top of each call, so Disconnect still gets black. Removing the unused resources also means one fewer GDI object per paint, and two fewer in the Lock branch, which is a small bonus. If _lockStatus matches none of the three values, nothing inside the if-chain is drawn before and after, and that doesn't change. The other names (points, family, format, myPen) and the DrawPrettyText call sites keep their meaning. I should search the file for any other use of p or p1s before renaming, though since they are locals that is probably limited to this method.

For verification, a rendering comparison would be ideal. Paint the control into a bitmap for each of Disconnect, Lock and Unlock before and after the cleanup, and check the pixels are identical: border colour and thickness, the header lines, the bar, and the outlined text at (100,60).